When an automation command fails while states are being processed, the failure is caught by the same handler meant for user lookup or switching problems, so the commands probably run a second time under the current account and the real error is hidden. Only lookup or switching failures should fall back; command failures should surface.

Today Process wraps everything in one catch of Exception: reading AutomationStatesRow.UserName, constructing the UserSwitcher, and both calls to base.Process. The handler's comment says that when reading the user or switching fails, the commands still run under the current account, so the catch is probably a fallback that calls base.Process. The trouble is that it cannot tell a switching failure from an exception thrown by the commands themselves, so a failing command is probably retried under the wrong account and its exception never reaches the caller.

I want to keep a single try block and add an exception filter on a local flag that is set immediately before each base.Process call. The flag also covers disposal of the switcher, so an exception from restoring the user propagates rather than triggering the fallback. A test should check that a failing UserSwitcher still runs the commands once, and that a command exception, whether a user name is given or not, propagates and is not run again.